Saving a clipboard image fails, or puts the file in the wrong place, on Linux. The path is built with a hard-coded backslash between the folder and the file name. The image should land in the chosen folder on any platform, and the existing-file skipping should still work.

saveIMG builds SFileName by joining txtPath.Text, a literal "\", the prefix, the serial and ".jpg". It does this once before the loop and again inside the Do While that bumps the serial while Boo_FileExist says the name is taken. On Linux a backslash is an ordinary file-name character, not a separator. The file is then probably written next to the folder under a name with a backslash in it, and the existence check looks at that same wrong name. I'll use System.IO.Path.DirectorySeparatorChar in both places so the two builds stay identical.

I could switch to Path.Combine, but I'd rather not. Path.Combine treats a rooted second part differently, and the existing concatenation style stays simplest with the separator swapped in. One edge case is a txtPath that already ends with a separator, which gives a doubled one. Doubled separators are probably tolerated on both systems, but it needs a look. A test should save into a temp folder and assert that the file exists there under prefix plus serial. It should also check that a pre-existing file makes the serial count up.